Weather particles such as rain and snow, and the scrolling text bullets (danmaku-style messages), move faster than they should. The amount of extra speed seems to change with how much GUI activity is going on, for example mouse movement or key presses. Weather spawning runs too fast as well. Each drop, flake and bullet should advance once per rendered frame, at the speed and gravity it was given, however often the GUI is redrawn. Drawing should still happen on every GUI pass so nothing flickers or vanishes. This matters because weather density and message speed are visibly wrong and change from player to player.

Today `displayTextBullet` and `showWeatherEffect` are drawing routines that also update state. Each time they run, they subtract `speed*Time.deltaTime` from each text bullet's `position.x`. They add `startSpeed*Time.deltaTime` to each weather particle's `position.y`, then add `g` to `startSpeed`. Inside the day and day-conclusion scene states, weather spawning also runs and bumps counters like `rainDelay` and `snowDelay`. These routines are probably called from `OnGUI`, and Unity calls `OnGUI` more than once per frame: at least a Layout and a Repaint pass, plus one pass for each input event. So every update step runs several times within one frame while `Time.deltaTime` stays the same. Movement, acceleration and spawn rate all get multiplied by the number of GUI events in that frame. That explains why things run fast and why it gets worse with input.

The fix I prefer is to keep one record per routine of the last `Time.frameCount` it saw. These are two int fields, `weatherFrame` and `bulletFrame`. On entry I compute `isNewFrame` and store the current frame count. I gate only the state mutation on that flag, and I leave `GUI.Label` and `GUI.DrawTexture` unconditional. Every GUI pass still has to draw, since Repaint is what actually paints. Checking `Event.current.type == EventType.Repaint` would also work. But the logic would then depend on a repaint happening, and the order of Layout and Repaint is less obvious than a frame counter. Moving the updates into `Update` is cleaner, but that spreads the change across more code than this fix needs. I use two separate fields because the two routines are independent, and a shared field would make whichever runs second treat every frame as old.

For weather, I fold `isNewFrame` into the existing scene-state condition so spawning happens only once per frame. In the draw loop, the y move and the `startSpeed += g` step both sit inside the gate. The gravity step is per call, not scaled by time, so repeated calls made acceleration compound quickly. Removal checks stay outside the gate: `position.y>960` for weather, and x plus width below 0 for bullets. That is harmless, because a particle only crosses the limit after it has moved. The loops run backward with `i-1`, so `RemoveAt` inside them is still fine.

Edge cases: on the first call the field starts at 0, so if `Time.frameCount` is also 0 that first update is skipped, which does not matter. If the routines are not called in some frame, nothing moves in that frame, which matches the old behaviour. The gameover colour cycling in `displayTextBullet` uses `Time.time`, so it is not affected.

To test, I would count GUI passes within one frame and check that a bullet's x changes by exactly `speed*deltaTime`, and a particle's `startSpeed` grows by exactly `g`, once per frame, whether one GUI event or many occur. I would also check that rain and snow spawn counts per second no longer depend on mouse activity.